The GUI test runner always starts each job on a fresh temporary machine root. A test cannot run two jobs that share data, such as a second user on a machine below the first one's root, reading the invitation the first wrote. Such multi-user scenarios need to be testable.

Today `Run<T>(method)` builds a new root under the temp path, named with "gui-tests-" and a fresh GUID, for every call. It then passes that root to the child mono process along with the job name. Each job is isolated, which is right for single-user tests. An invitation test, though, needs Alice's job to write the invitation file under her root. Bob's job then has to find it from his own root, which is a subfolder of hers, by going up one level.

The smallest fix is an optional `root` parameter that defaults to null and falls back to the current GUID path. Existing callers stay unchanged, and the caller takes charge of creating the shared path and nesting it. A separate overload would duplicate the process setup. The new invitation test should show that Bob's job, started with `root/b`, finds the `.sni` Alice wrote for bob@example.org.